Several methods in the ToolBox tools build a string, store it in a throwaway local such as `Text`, and then return that local on the next line. This adds noise to simple methods. The returned values and the output must stay exactly the same, but the methods should read more directly.

Right now `GetHtmlText` builds a fixed tip div by concatenating two string literals. It assigns the result to a local named `Text` and then returns `Text` straight away. The local does nothing and is never used anywhere else. The same pattern shows up in the sibling tools: `qiandao`, `str`, `final`, `r_string`, `message` and `msg` are all assigned once and then immediately returned, written or passed on. So I'll treat this as one small cleanup across those files and not only this one.

The fix is to return the concatenated expression directly. I'll leave the literal text alone, including the odd apostrophe inside "提'醒", because changing it would alter the output. I'll also keep the two-part concatenation as it is and not merge it into one literal, so the edit stays minimal. Nothing outside the method changes, since the signature and the return value stay identical. A test only needs to check that `GetHtmlText` still returns the same exact string.